OverlayController keeps its StatePersister reference in a field named `_sm`. That name reads like a state machine or state manager, not a persister, which makes the super-strike overlay logic harder to follow. The field should be named after what it holds. This is part of a wider cleanup of misleading local names, and behaviour should stay exactly the same.

OverlayController grabs `Singleton<Toolbox>.Instance.statePersister` in Awake and stores it in `_sm`. In Update, when `autoDisableSprite` is on, it checks `_sm.readyForSuperStrike` to decide whether the SpriteRenderer is enabled. The abbreviation doesn't match the type `StatePersister`, so a reader has to look up the declaration to learn what `_sm` is. I'm renaming it to `_sp`, which keeps the existing underscore-prefixed private field style (`_spr`). A longer name would break that pattern inside this class.

The field is private, so every use is in this class: the declaration, the Awake assignment, and the Update check. No other file can refer to it. The Awake-time lookup still depends on the Toolbox singleton existing first, and I'm not changing that ordering. Nothing about behaviour changes, so no new test is needed. It's enough to confirm the project still compiles and the overlay still toggles with `readyForSuperStrike`.